In the mail reading pack, the practitioner generates a draft for a chosen consultation category and then exports it as a PDF. If they change the category in the picker after generating the draft but before exporting, the PDF's category label (and any "{category}" in the template) follows the new selection, while the body text was written for the old category. The exported document then contradicts itself. The PDF's category should always match the category the draft was actually generated for. A fresh draft is still needed when the customer changes.

At the moment `GenerateDraft` resolves the category from `SelectedCategoryId`, uses its `ReadingTheme` to produce the long reading, and builds the draft text from that. The export path never uses what generation chose. It calls `MailDraftBuilder.ResolveCategory(SelectedCategoryId)` a second time, and the comment in generation even says this re-resolution is on purpose, so that a topic change shows up in the PDF. That is the flaw: the label and the `{category}` substitution in the template follow the live selection, while `DraftText` stays fixed to whatever was generated.

My plan is to remember the category id used in the last successful generation in a private field. I set it right after `DraftText` is assigned, so a generation that throws leaves it untouched. Export then resolves that stored id. I considered clearing `DraftText` whenever the selected category changes, but that would throw away text the practitioner may have edited, and the export check only looks at the draft text precisely so that edits survive. Keeping the category next to the draft leaves the edited text alone and keeps the label consistent.

For edge cases, when the customer changes I already clear the draft, so I also reset the stored id there. Otherwise a later export could pick up a category from another customer's session. If no draft was ever generated, export stops early on empty text. Still, a draft could be typed in by hand, so I fall back to `SelectedCategoryId` when the stored id is null. The comment in generation also needs rewording. A test should generate with one category, switch the selection, export, and check that the label is the original category. A second test should check that switching customers clears the stored id.